The generated WCF client for the data services keeps each operation's completion handler in a private field with a meaningless two-letter name such as dh, di or dq. Reading or debugging the completion callbacks means looking up which field belongs to which operation, and a mix-up between two of them would be easy to miss in review. Each backing field should carry a name that plainly matches its operation's completed event, across every part of the partial client class. Runtime behaviour and the public events must stay exactly as they are.

In this part of DataServicesSoapClient, each asynchronous operation has a private On…Completed callback. OnGetTermsByTermSetCompleted, OnGetAllTermsCompleted, OnGetBDCDataCompleted and the others each check one private delegate field for null. If a handler is present, they cast the state object to ClientBase<DataServicesSoap>.InvokeAsyncCompletedEventArgs and invoke the delegate with a typed args object built from Results, Error, Cancelled and UserState. The fields are called dh, di, dj, dk, dl, dm, dn, dp and dq. Nothing in the names links them to their operations, and why they are named this way is unclear. The only way to confirm that OnGetFormDesignCompleted fires the right handler is to look up the declaration of dp and compare its EventHandler type argument.

The declarations live in another part of the partial class, so the fix has to cover every part together. I will give each field the camelCase form of its event: getTermsByTermSetCompleted, getAllTermsCompleted, getBDCDataCompleted, getWebServiceDataCompleted, getWebServiceDataInJSONCompleted, storeCredentialsCompleted, getStoredCredentialsCompleted, getFormDesignCompleted and getFormDesignInXMlCompleted. The same treatment applies to the ct…dg group in the other files, for example loadUserProfileCompleted and insertRecordCompleted. I keep the odd casing of InXMl so the field lines up with the operation name and is easy to search for.

I am considering a larger rewrite: replacing the explicit fields with field-like events, or reworking how each callback reads its handler. I am not doing that here. The callbacks, their comments, and the event accessors elsewhere all assume an explicit backing field. A rename alone keeps the generated shape and the control flow identical, so review comes down to checking that each new name matches its EventHandler<…EventArgs> type. Changing invocation semantics at the same time would mix a readability cleanup with a behavioural change. I keep the comments as they stand. The note in OnGetAllTermsCompleted still holds: the field is read only when the call completes, so a handler added after GetAllTermsAsync still receives the result. So does the note on OnGetFormDesignCompleted, which says the delegate type must match GetFormDesignCompleted.

The new field names differ from the public event names only in the case of the first letter. C# is case-sensitive, so GetFormDesignCompleted and getFormDesignCompleted do not collide. Still, every reference has to be updated together, or the build breaks. That includes the null check and the invocation in each callback, the declarations, and probably the add and remove accessors of each event, which I still need to check. I also need to search the project for anything that reaches these private fields by name through reflection or string lookup. I expect nothing does, but a missed string would fail silently rather than at compile time.

Each rename has to keep the field's exact delegate type. If a field were swapped between two operations while renaming, the compiler would catch it here, because the typed args constructor would not match. In the accessors it would not, since both sides might be updated to the same wrong name. So I will pair every accessor with the field whose type argument matches its event.

A test should pin down the behaviour that must not move. For a few operations, such as GetTermsByTermSet, GetFormDesign and StoreCredentials, attach a handler to the public completed event, drive the completion callback, and assert that the handler receives the right typed args with the Results, Error, Cancelled and UserState values passed through. A second case completes with no subscriber and expects no exception and no call. A third attaches the handler after the async call starts but before completion and expects it to fire, matching the comment in OnGetAllTermsCompleted.